When the AI picks a subroutine to break or resolve and several ice cards are offered, it always names the first card, even if the subroutine it judged best belongs to a later card. The response should name the card that actually owns the chosen subroutine, and give the index within that card, so the game resolves the intended subroutine.

At present the handler builds `breakOptions` by flattening the subroutine texts of every card in `subs.Cards`, in order. `StrategySubroutineSelector.ChooseBestSubroutineIndex` then returns an index into that flattened list. The response still names `subs.Cards[0]` and passes that flat index as it is. For any subroutine past the first card, this picks the wrong card, and the index may even be out of range for that card.

The fix maps the flat index back onto a card. I walk `subs.Cards` in the same order used to build the list, taking each card's `GetFinalSubroutineTextList` count (0 if the card or list is null, as during flattening), and subtract until the index falls inside a card. When `bestIdx` is negative, the existing fallback stays: it uses `subs.OptionsPerCard[0][0]` with the first card, since that value is already per-card. If the walk never matches, the default stays on the first card, which is probably unreachable. A test should give two cards with two subroutines each, make the selector favour the third option, and check that the response names the second card with index 0.